The split-archive loading and verification code uses short or unclear local names. In the split index check, `n` holds the archive id, `an` holds the archive's file name, and `obsfucated` holds the alternate ".dp" part name. In `Verify`, the engine's `ProcessStartInfo` is called `now`. Other parts of the app have the same problem. These names make the part-name validation and the engine launch hard to read and review. Rename them to say what they hold, and keep the behaviour exactly the same.

When the split index is read, the code parses the JSON into a dictionary and takes its "id" into a variable named `n`. It takes `Path.GetFileName(archive)` into `an`. It then checks that the index's "base" equals that file name, that the id matches `^[a-f0-9]{32}$`, and that "version" is 1. For each part it builds two allowed names. One is the base name plus the id plus ".part" and a six-digit index. The other is built from the name without its extension and ends in ".dp". That second name is held in `obsfucated`. The comments above this check already describe "the id", "this exact file" and "the .dp form". The variable names say none of that, and `n` next to `i` and `p` in the loop is easy to misread. In `Verify`, the `ProcessStartInfo` for DalviDexEngine.exe is named `now`. The name suggests a timestamp, not the start settings that carry the control-file environment variable.

I am renaming these locals only. `n` becomes `id`, `an` becomes `baseName`, `obsfucated` becomes `dpName`, and `now` becomes `info`. `dpName` matches the comment's wording for the ".dp" form and drops the misspelling. I thought about pulling the two expected-name strings into a small helper. That would change the structure of the security-relevant check, though, and this task is about readability with identical behaviour. So the concatenations stay exactly as they are, and only the identifiers change. `id` does not clash with anything in the surrounding scope I am editing. It is not a C# keyword either. I should still compile to confirm there is no shadowing with a field or parameter of that name.

The edge cases are all about keeping meaning. Every use must be replaced: the "base" comparison, the regex match, both part-name builders, and the name comparison that follows. If `an` stays in one place, the code will not compile. That is the good outcome. The bad outcome is accidentally pointing to a different variable, such as `name` or `archive`, which would quietly change which files are accepted. In `Verify`, the environment-variable assignment and `Process.Start` must both use `info`, so the control file still reaches the engine.

The same cleanup is happening in other files. In the backup guard code, `LfSkySafeApplication` becomes `IsOwnProgramPath` and `LfSkySafeScheduled` becomes `IsAlreadyScheduled`. In the schedule wizard, fields `rx` and `f` become `form` and `dialog`. In the preset and cleanup dialog scopes, `f` becomes `window`. In the recovery code, a font-copy local becomes `name` and a single-use label variable is inlined. Callers of the renamed private methods and fields need updating in their own files. I still need to search the project for any remaining references, since the compiler will only catch the ones in code that is built.

Tests should pin down that behaviour is unchanged. An index whose parts use the standard name must load. An index whose parts use the ".dp" name built from the extensionless base must also load. A part name containing a path segment must throw "Unsafe split member." A wrong "base", a bad id, or version other than 1 must throw "Invalid split index." For `Verify`, a check that a valid control path still reaches the engine through DALVIDEX_CONTROL_FILE would confirm the rename did not drop that assignment.